The Item Location screen does not behave as expected. Its grid is empty when the form opens and does not update after a location is deleted. The Edit button opens the Change Location dialog blank. The fields fill in only after the dialog is closed, and the lookup query behind it is malformed, with no FROM clause and a column name that does not match. Users need to see their locations and edit the one they picked.

Right now nothing fills LocGridView when the form loads. The delete handler runs its DELETE and stops, so the deleted row stays on screen. btnEdit_Click calls AddLocation.ShowDialog first. Because ShowDialog blocks, the title change and the field lookup run only after the user has closed the dialog. That lookup, "SELECT ID, LocationName WHERE ID=…", has no FROM Location and uses LocationName, so it probably fails into the MsgBox catch. It also fills through da and cmd directly instead of the usableselect helper that the rest of the form uses.

I'll add one routine that selects ID and Name from Location into LocGridView. I'll call it from the form's Load handler and again after the delete, so there is a single place that defines the grid's column order. The click handlers read ID from the first column, so that order matters. In btnEdit_Click I'll set the title, run the corrected query through usableselect, fill the fields, and only then call ShowDialog. VendorListing has the same ordering problem in its insert, change and double-click handlers, so I'm reordering those the same way. I'm relying on a filltable overload that takes no grid and returns a DataTable. I still need to check that it exists in usableselect, and add it if it doesn't.

If lbID holds non-numeric text, Val gives 0, no row comes back, and the fields are not set by this handler. A test should check three things: the grid lists locations on open, a deleted ID disappears right after the delete, and Edit opens with the chosen row's values already in txtLocation and txtDescrption and the title already changed.